The Show type class can turn a value into a character stream, but there is no direct way to write that text to the console. There is also no shared way to render a sequence of values as a comma-separated list ending in a closing bracket. Enumerable instances such as Shows.IEnumerableInt should render an int array as "[1,2,3]" and an empty array as "[]".

Show<A> wraps a Func<A, Stream<char>>, and As produces the shown stream. The existing instance builders, such as the tuple one, combine streams with + and Snoc. Printing a value today means each caller loops over As(a) by hand. Rendering a sequence means each enumerable instance joins its elements itself. I'm adding Print, which walks As(a) and writes each character with Console.Write and no newline. I'm also adding IEnumerableShowC, which takes the stream built so far, probably the opening bracket, and continues it with the elements separated by commas and then ']'.

To build the element streams in order, I walk e.Reverse() and cons each shown element onto an empty Stream<Stream<char>>. Then I use Intersperse and Join. An empty sequence gives just acc followed by ']'.

The enumerable Show instances in another file probably need to call this helper. A test should check the output "[1,2,3]" for three ints and "[]" for none.